The frame-detection part of the webcam image processing (the branch run when `paramVal.ParFind` is set) is hard to read and maintain. Its local names, such as `imgw11`, `imgh11`, `imgw331`, `bls4` and `blk64`, say nothing about what they hold. One of them also repeats a bytes-per-row value that the surrounding method probably already has. Anyone tuning the brightness thresholds or the block scan has to decode the names first. I want this section readable, with clear names for the image size and the two pixel-count thresholds. The detected frame must stay exactly the same.

When `paramVal.ParFind` is true, the code splits the image into 40-pixel blocks. There is one horizontal band through the vertical middle (`ycs = (h - 40) / 2`) and one vertical band through the horizontal middle. For each block it builds a 256-bin grey histogram in `blockvalC`. It walks down from 255 until 400 pixels are counted and stores that level in `blockvalx`/`blockvaly`. It walks up from 0 until 25 pixels are counted and stores that level in `blackvalx`/`blackvaly`. Those levels then feed the edge search that writes `paramVal.ParFrame`. The local function `blockwert` reads a grey value from `rgbValues` at offset `x * 3 + y * rowWidth`.

Nothing here is functionally wrong. The problem is the naming. `imgw11` and `imgh11` are just the image width and height. `bls4` is the bright-pixel count threshold of 400, and `blk64` is the dark-pixel count of 25, and neither name hints at that. `imgw331` is `img.Width * 3`, a second copy of a row-width figure the enclosing method very likely already computes as `imgw3` for its other pixel loops.

My plan is a pure rename inside this block. `imgw11` becomes `imgw`, `imgh11` becomes `imgh`, `bls4` becomes `blockcnt` (the count that defines the "block", i.e. bright, level) and `blk64` becomes `blackcnt`. I drop `imgw331` and let `blockwert` use the outer `imgw3`. I could keep a local copy under a better name, but two variables for the same quantity invite drift: if one were ever changed to a padded stride, the other would silently disagree. I leave the thresholds 400 and 25 and the 40-pixel block size as they are. Making them named constants or settings would be a separate decision.

Before relying on `imgw3`, I need to check two things in the enclosing method. It must be in scope at this point, and it must really equal `img.Width * 3` rather than a bitmap stride that includes row padding. If it is the stride, indexing only stays identical for widths where the stride has no padding, such as 640. For other widths the result would differ from today. I also have to confirm the method does not already declare `imgw`, `imgh`, `blockcnt` or `blackcnt` in an outer scope. C# rejects a local that conflicts with an enclosing one, so a clash would fail to compile rather than misbehave, but it is better caught now.

The rest of the block has to follow the new names consistently. That covers `blockanz` and `blockanzy`, the `ycs` and `xxs` centre offsets, the loop bounds `xs < imgw - 40` and `ys < imgh - 40`, and both threshold comparisons in `getBlockX` and `getBlockY`. The comment about 640-pixel images still holds: blocks 0..14 are filled and 15 and 16 stay 0. The loop logic itself does not change.

A test should pin down that behaviour is unchanged. It would feed a few fixed sample frames with `ParFind` enabled, at least one 640 wide and one whose width is not a multiple of 4. It would then check that `paramVal.ParFrame` and the per-block bright and dark levels match what the current code produces. The odd-width case is the one that would expose a stride-versus-width mismatch in `imgw3`.